The curve helpers (QuadBez, CubicBez and CRSpline) are cluttered with explicit float casts that the compiler would apply anyway. Examples are casting a literal before dividing a loop counter by it, or casting the section count and current point index inside float arithmetic. This noise makes the interpolation and velocity maths harder to read and review. I want these expressions written in their plain form, with exactly the same numeric results and gizmo drawing, so the spline code reads cleanly.

Right now the gizmo loops in QuadBez, CubicBez and CRSpline compute each sample parameter as the counter divided by a literal 20 cast to float. Interp and Velocity in CRSpline cast numSections to float before multiplying it by t. Interp also casts currPt to float before subtracting it to get u. In every case the other operand is already a float, or the literal can simply be a float literal. C# promotes the int operand to float, so the casts add nothing.

I'm rewriting the divisions with a float literal, 20f, and dropping the casts inside the float products and differences. I'm not inventing a helper or restructuring the loops, because the goal is readability without any behaviour change. I need to check that each expression stays floating point. If t were ever an int, t times numSections would become integer arithmetic. But t is a float parameter in both Interp and Velocity, so the product is a float, FloorToInt still receives a float, and the clamp with Mathf.Min against numSections minus one is untouched. Float promotion of int operands gives the same values the explicit casts gave.

The same kind of cleanup applies elsewhere in the project: the shader level divided by 10f in the system info display, and an index cast in App_control. There, triggers_mode is probably already an int, which I need to confirm before dropping the cast. For tests, Interp and Velocity should return identical results at t of 0, 0.5 and 1 on a six-point spline. The comment there says 0.5 maps to currPt 1 with u 0.5, and 1 clamps to currPt 2 with u 1.